When a cut splits a table after one of its rows, another user's caret that sits in an element after the table ends up in the wrong place. For example, a caret in the paragraph that follows the table no longer points at that paragraph. Carets in later elements should keep pointing at the same content after the split, so collaborators' cursors don't jump.

MapperTableRowSplit.map looks for an edge from the caret's prefix through the split table at context/pos. If there is none, it returns the caret unchanged. That works for carets before the table. But the split puts a new table at pos+1, which pushes every later sibling in the same content down by one. A caret whose path passes through a later element of context, or whose suffix is an inside position in context itself past pos, keeps its old index. It then lands one element too early, which in the test scenario is the new table rather than the trailing paragraph.

In the no-edge branch I first check the prefix's edge at context. If its pos is greater than pos, I bump it by one with setElemEdge. Otherwise, when the prefix is the context itself and the suffix is inside with a pos greater than pos, I bump the suffix. Equal-to-pos cases stay alone, since those are the table and are handled by the existing branches. The test should cut from paragraph text into row 0 of a two-row table, then assert that the other caret's inside pos is the last element and that this element is a paragraph.